The "Maximum Virtual Work" input on the deprecated cross-section optimizer starts at the displacement-tolerance default (0.01) instead of the virtual-work default, so it disagrees with the worker's own default of 1.0. Separately, displacement load cases get filled in even when no displacement control is requested. The input default should match the worker's default, and displacement load cases should only be defaulted when a control is actually active.

Right now the virtual-work input is registered with new GH_Number(DefaultDispTol), and the comment above it even admits the mismatch: the input starts at 0.01 while the worker field starts at 1.0. That looks like a copy slip from the displacement-tolerance parameter. Switching to DefaultVirtWork lines the two up, and I'll rewrite the comment so it describes the corrected behaviour. Any existing canvases that kept the old default should probably be looked at, since their effective limit changes.

The second issue is the condition that decides whether displacement load cases fall back to the utilization load cases. It tests maxDeform >= 0.0, so a maxDeform of exactly zero counts as active. The comment around it says the list should stay empty unless some displacement or virtual-work control is active. That contradicts the check, and it clashes with the target_work > 0 check beside it. Changing it to a strict > 0.0 makes zero mean "off". Negative values were already off, and the direction/plane counts stay as they are. A test should confirm that maxDeform = 0 with no other controls leaves the displacement list empty, and that a fresh component reports a virtual-work default of 1.0.